The property accessors on BuffCountArgs (OwnerId, Config_Buff, BuffCount, CountChange) each declare a local variable named `field`. Under newer C# language versions, `field` has a special meaning inside a property accessor, so these accessors produce diagnostics and stop the project moving to a current compiler and language version. I want these accessors to build cleanly under the newer rules. Every property must keep reading and writing exactly the same native memory. The same problem exists in other classes built the same way, and they should be handled the same way.

Each accessor in BuffCountArgs works out a raw address the same way. It takes the object's native pointer from Il2CppObjectBase.Pointer and adds the offset that il2cpp_field_get_offset returns for the matching NativeFieldInfoPtr_* handle. It stores the result in a local `void* field`, then dereferences that local. OwnerId goes through `long*`. BuffCount and CountChange go through `int*`. The Config_Buff getter reads an IntPtr and wraps it through Il2CppObjectPool.Get, returning null for a zero pointer.

The trouble is the local's name. In recent C# versions, `field` inside a get or set accessor is a contextual keyword that refers to the compiler-synthesized backing field. A local declared with that name inside an accessor now clashes with the keyword. The compiler reports it, and depending on language version this is a warning or a hard error. Nothing is wrong at runtime. What breaks is the build, or the ability to raise LangVersion.

I'll write the identifier as `@field` in every declaration and every use. The verbatim prefix makes it an ordinary identifier, so the compiler never treats it as the keyword. It still compiles to exactly the same local under older language versions, so the emitted code doesn't change.

The code suggests two other options. I could rename the local to something like `ptr`, but this file already uses `intPtr` for the Config_Buff value, and a new name means choosing one per class across many files. Keeping `field` with the escape is the smallest, most mechanical change, and reviewers can check it at a glance. I could also pin the language version below the one that introduced the keyword. That avoids touching code but blocks the upgrade, which is the whole point.

The edge cases come down to missing one occurrence. If a declaration gets escaped but a later dereference does not, the bare `field` would bind to the keyword instead of the local. In a property with no synthesized backing field, that is an error or at best something confusing. So in each accessor, both the declaration and every read or write through it must carry the prefix. That covers the OwnerId get and set, the Config_Buff getter, and the BuffCount and CountChange get and set. The Config_Buff setter sits between the sections I'm editing and still needs a look, in case it uses the same local. The pointer casts must stay exactly as they are. OwnerId in particular has to stay a `long*` access, because an int read would lose the upper half of the value.

Other classes follow the same pattern. The CurTime and WaitDuring accessors declare `IntPtr field` and get the same escape. Some files also have il2cpp_runtime_invoke call sites where the exception slot is passed with `ref` instead of `out`, which is a separate adjustment. The remaining files probably need the same sweep and still need a look. For testing, the main check is that the project builds without the field-keyword diagnostic under the newer language version. A round-trip test should also pin down behavior. Write and read back OwnerId with a value above the 32-bit range, and do the same for BuffCount and CountChange, including negative values. Confirm that Config_Buff returns null when the native slot holds zero.